The test host's "press METHOD" calls the public method on the first active scene component that has it, even when no button for that method is on screen. A test can press GoRetry with the menu closed, or a move button while it is still hidden, and pass where a real player could never do that. Presses should fail unless some button wired to the method is actually shown.

Today Press splits the spec into an optional type and a method name. It picks the behaviour types that declare that name and invokes it on the first active object carrying one. It never looks at the UI. As a result the tests go through flows that a player cannot: GoSelect straight after a retry, GoHome with the menu closed, PreHintOpen without opening the menu first. I want the scene to record which widget triggers which method, so the host can ask whether any of those widgets is visible. I'm adding a small HostButton component that holds `method` and exposes Shown. Shown is true when the object is activeInHierarchy, its UIWidget (if there is one) is enabled, and its Collider2D (if there is one) is enabled. The scene builders mark every button they create this way: the toolbar, menu and joint items, title, collection and tutorial pages, and the tap areas.

The check has to stay lenient in one case. Many methods, such as StageClear, HintWebView.Show and Item1_use, have no button at all and are script entry points. So if no HostButton names the method, the press goes ahead as before. It throws a CommandError only when such buttons exist and none of them is Shown. Matching is on the bare method name, not on the type prefix, which is probably fine. Null objects in Engine.Objects need filtering out. The existing tests then have to open the menu before GoSelect, GoHome and PreHintOpen, and their step order has to follow what is on screen. A test should show that pressing a hidden button fails with the error message and that it succeeds once the panel is open.